The "axis" script command breaks when the axis name contains a space, for example "Mouse ScrollWheel". The name gets cut at the first space, and the number parse then fails or reads the wrong token. Scripts need to be able to drive axes whose names contain spaces.

Today the "axis" case takes w[1] as the axis name and parses w[2] as the float. The command line is probably split on spaces into w. So a name like "Mouse ScrollWheel" arrives as two tokens. The name becomes only "Mouse", and float.Parse runs on "ScrollWheel", which throws. The fix is to treat the final token as the value and join every token between the command word and that final token back with single spaces to form the name. I use w[1..^1] for the name and w[^1] for the value, parsed with Inv as before.

Adding quoting to the tokenizer would also work. But that changes parsing for every command, while this fix stays local and keeps existing scripts valid. One edge case: several spaces in a row inside a name probably come back as a single space, depending on how w is split. Tests should cover a single-word name, a two-word name, and a negative value.